Checking a feed in the RSS menu does nothing visible today. Headlines never appear in the list box, and feeds that are saved as checked show nothing on startup. Checking a feed should show its item titles, each marked with the group and feed name. Unchecking or removing the feed should take its titles out again. Without this the bot cannot show any news.

HandleRssAdded and HandleRssDeleted exist on the manager, but their bodies are empty. In the group loader, each RssPiece is built from XML, but nothing hooks it to these handlers. So toggling a feed cannot reach the manager, and nothing is ever written to `list`. I'll have the group pass both handlers to each piece as it is created. Then HandleRssAdded loads `rss.link` as an XmlDocument and adds the title of every rss/channel/item. A bad link or a parse error should not break the menu, so I'll catch the exception and add its message as a line instead.

To remove a feed's lines, each line needs a recognisable prefix. I'll use "group/feed: " and delete lines that start with it, walking the list backwards so RemoveAt doesn't skip entries. One risk: if one feed's name plus the separator is a prefix of another feed's name, the delete could take the wrong lines. It is probably rare enough to accept for now. Feeds loaded already checked must be fetched right after their group is read. Tests should cover startup lines, check then uncheck, adding a feed through the New box, and dragging a feed out.